Moving the resolution slider in the options can throw a null reference error if the DynamicResolution object has not been found yet when the slider's change event fires. The slider should keep working in that case and still hand its value over as soon as the object exists.

Right now the slider change handler reads the Slider value, updates WertText, and then calls Festlegen_WertInOptionen on the DynamicResolution component of DynamicResObj without any check. The existing comment already warns that DynamicResObj must be found by then. From that comment, Update is probably what normally assigns it, but a change event can fire before that happens, for example when the value is set during initialisation. At that point the handler dereferences a null field and throws.

Merely skipping the call when the field is null would lose the user's value. So I look it up on demand with GameObject.Find("DynamicResolution"), the same name Update probably uses, and only forward the value if the lookup succeeds. If the object truly doesn't exist, the text still updates and nothing throws. I still need to check whether the found object always carries a DynamicResolution component, because GetComponent could return null. A test should fire the change event before Update runs and confirm the value reaches DynamicResolution without an exception.